The detail row template in LibreriaCataloghiView is very hard to read. Its template class is called miledex, and inside it the grids are grid0, grid1 and grid2, the labels are lbl0 to lbl12 and the separators are box0 and box1. The sibling preview template class is called clz. Nothing says which grid is the variant layout and which is the plain one, or what each label shows. Anyone changing the row layout has to trace every name by hand. The names should say what each element is, and the cell should look and behave exactly as it does now.

LoadDataTemplate builds a CustomViewCell and gives it its own NameScope. It fills the cell with one outer grid that carries two tap recognizers: single tap bound to TapCommand and double tap bound to DoubleTapCommand. Two inner grids are stacked in that outer grid. One binds IsVisible to IsGestioneVarianti directly. The other binds it through the BoolToNotBool converter, so exactly one grid is visible.

The variant grid has seven star columns (10, 20, 10, 10, 20, 20, 10). It shows:
- the ID and Codice,
- the page number,
- the parent variant code,
- the child variant code and the linked description, both visible only when IsLinkArticolo is true,
- an image button with an image on top,
- a context label,
- a black separator in row 2.

The plain grid has six columns and shows the linked article code where the variant grid shows the parent and child codes. All of this sits behind grid0, grid1, grid2, lbl0 to lbl12 and box0/box1. grid0 is the plain grid and grid1 is the variant grid, which reads backwards. The class names miledex and clz say nothing about which template they load.

The fix is to give everything descriptive names. I'll call the class DettaglioTemplate, since it loads the detail list's template, and the preview loader PreviewTemplate. The outer grid becomes rowGrid, and the inner grids become variantGrid and plainGrid. Labels get a mode prefix and the field they show, for example variantPadreLabel, plainArticoloLabel and plainDescrizioneLabel. The separators become variantSeparator and plainSeparator, and the second recognizer becomes doubleTapGestureRecognizer. The two context labels are never touched after being added, so I'll pass CreateContextLabel(4) and CreateContextLabel(3) straight to Children.Add instead of naming throwaway locals.

I considered going further. The two inner grids are nearly identical, and one helper taking a mode flag could build both. But they differ in column count, in the binding paths for columns 3 and 4, and in the column indexes passed to CreateImageButton, CreateImage and CreateContextLabel. A shared builder would hide those differences behind conditionals. Renaming keeps every property, binding path, style key and index exactly as it is, so the risk stays near zero.

Order is what I have to protect. The image button must still be added before the image, because the input-transparent image draws on top and passes taps through to the button. The context label must still be added after them. The separators keep their spans of 7 and 6, matching each grid's column count. The variant grid is still added to rowGrid before the plain grid. Inlining the context labels keeps their position in the children list unchanged. The NameScope set on the cell is untouched.

DettaglioTemplate is a partial class. The other half declares parentValues and root, so it has to be renamed in the same step or the build breaks. The view code creates the loaders with new miledex and new clz, so both constructions need the new names. That is also where the comment says the parentValues order must be preserved, and it stays as is. I still need to check whether anything else refers to clz or miledex, such as the preview template's own LoadDataTemplate.

A test should build the cell and check its structure:
- rowGrid holds two recognizers with tap counts 1 and 2, and two child grids in variant-then-plain order.
- The variant grid has seven columns and the plain grid six.
- Each label keeps its row, column, span and binding path.
- The button-then-image order holds.
- The separators span all columns.

Toggling IsGestioneVarianti on a bound context should show exactly one inner grid.